The XML serialization of this decimal value type depends on the machine's culture. On a system whose decimal separator is a comma, the saved text cannot be read back, or is read back wrongly. Saving and loading should give the same value on every locale.

Today ToXmlString escapes ToString(), which probably formats with the current culture. FromXmlString parses with Convert.ToDouble using the current culture too. It then counts decimal places by looking for a literal "." in the string. On a comma-decimal locale the written text holds a comma, so that "." check never matches and the decimal-place count is lost. A file written on one locale also parses differently, or throws, on another. I want both directions fixed to the invariant culture so the XML is locale-neutral.

For writing, I format _value.Value with CultureInfo.InvariantCulture and an "F" specifier built from _value.DecimalPlaces. That keeps the precision the type already tracks and does not route through ToString, which probably stays culture-sensitive for display. For reading, Convert.ToDouble gets the invariant culture, so it parses "." as the decimal separator. I need to confirm a CultureInfo using directive is present. A test should round-trip values with several decimal places under a comma-decimal culture such as de-DE, and check both the value and the decimal places.